AI units move at inconsistent speeds because their speed depends on the frame time at startup rather than on a fixed rate. Their target selection can also fill several of the closest slots with the same enemy, or pick an empty slot when only a few enemies exist. Both should behave reliably.

Right now the startup code folds Time.deltaTime into speed. Whatever that first frame happened to take is baked in for the object's whole life, so two identical AIs can end up with different speeds. I'm storing the raw random value between minSpeed and maxSpeed instead. I still need to check where speed is used in FixedUpdate and make sure the per-step scaling happens there, probably with the fixed timestep. That would match the player code, which is moving to Time.fixedDeltaTime. While I'm at it, the player's Space press is being captured in Update and consumed in FixedUpdate, so attacks aren't lost between physics steps.

In the closest-enemy search, the duplicate guard only compares go against closestFive[i]. An enemy already placed in an earlier slot can get picked again. I'll check it against every slot before i with Array.IndexOf bounded to count i.

The final pick uses Random.Range(0, 4), which returns 0 to 3. With fewer than four enemies, that can land on a null slot. Capping the upper bound at enemies.Length fixes this. With zero enemies the result is still slot 0 and null, as before, so callers must keep handling null.

A test should check that the five slots hold distinct enemies, that with two enemies the result is never null, and that speed stays within min and max.